In the dependency-loading loop of AssetLoadObject, the same Load call appears in both branches, and it is not obvious that the branches differ only in whether the memory-load-only flag is set. Please tidy this so each dependency is loaded in one place, and make clear that an already-registered dependency keeps its existing loading mode. Behaviour must not change.

Right now, for each entry of m_aAssetDependencies, the loop asks AssetLoadManager.IsAssetLoading whether the path is already registered. If it is, it calls Load with eASSET_LOAD_JOB and continues. If not, it makes the identical Load call and then sets m_bMemoryLoadOnly on the resulting AssetLoadObject. The duplication hides the real difference, which is whether the flag is set. It also makes it easy for someone to edit one branch and not the other.

I'll capture the registration check in a local bool first, then do the single Load, then skip the flag when the bool is true. The check has to come before Load, because Load presumably registers the asset, so checking afterwards would always report it as registered. Keeping the ref call first also means any change it makes to strAssetPath still reaches Load, as it does today. The unchecked cast to AssetLoadObject stays as it is. I'll extend the comment to say the loading method is deliberately left unchanged. A test should check that every slot of m_lstDependenciesAssetHandles is filled. It should also check that a dependency already loading keeps its previous m_bMemoryLoadOnly value, while a fresh one gets true.